The property setter in MainForm that swaps the background table worker copies _bgWrkrTable into a temporary named withEventsField before unhooking and rehooking its ProgressChanged, DoWork and RunWorkerCompleted handlers. The temporary adds noise and obscures that the field itself is being wired. I want the setter to read plainly, with behaviour unchanged: detach handlers from the old worker, store the new one, attach handlers to it.

Right now the setter takes a local copy of _bgWrkrTable and, if it isn't null, removes the three handlers from it. It then assigns the incoming value to the field and copies the field into the same local again. If that copy isn't null, it adds the handlers. The local does nothing a direct field access wouldn't do. Nothing else touches _bgWrkrTable between the null check and the subscription calls, so the field can be used directly in both null checks and in every += and -=. This fits the wider tidy-up that replaces temporaries and unclear names, such as the _with1 column alias and fewAbout, with direct or descriptive references.

The delegate locals built at the top stay as they are. Unsubscribing needs an equal delegate, and a freshly created method-group delegate for the same handler would also compare equal, so I keep them only because they make the add and remove calls symmetric. Edge cases are unchanged: assigning null still detaches the old worker and attaches nothing, and the null guards still skip a missing worker. A test should assign one worker, then a second, and check that only the second raises DoWork, ProgressChanged and RunWorkerCompleted into the form's handlers.